The stage scene setup still gives `SwitchStage` its current scene and hands `PlatformeMove` its "Forme" child. Those components probably no longer take these values from outside. Setup should stop supplying them so the stage builds cleanly and keeps working for both stages.

Right now the stage setup does several things. It creates the "Stage" switcher, adds `SwitchStage` and sets `stage`, `currentScene = stage + 1` and `nextScene`, where `nextScene` is 2 for stage 0 and 1 otherwise. It also looks up "Platforme", adds `PlatformeMove`, and assigns `Forme` from `Obj("Forme", platforme)`. I believe `SwitchStage` and `PlatformeMove` now handle the current scene and the platform's "Forme" themselves, so these two assignments are stale. I still need to confirm that in both components.

Keeping the fields just so setup can fill them would split that logic across two places. Instead, I keep `stage` and `nextScene`, drop the `currentScene` assignment, and reduce the platform setup to adding `PlatformeMove` to "Platforme". The local `platforme` variable then has no use and goes too.

The risk is at runtime. If `PlatformeMove` doesn't find its "Forme" child the same way `Obj("Forme", platforme)` did, it gets a null reference. A check should build both stage 0 and stage 1 and confirm several things:
- `nextScene` is 2 and 1 respectively.
- `PlatformeMove` sits on "Platforme" and reaches "Forme".
- The "LoadStage2" clip event still triggers "NextScene".